Several tests click the Yes and No buttons of confirmation dialogs (skip tutorial, save overwrite, delete file) at hard-coded screen pixels. If the dialog layout moves, the tests silently click the wrong spot. They should aim at the actual yesBTN and noBTN buttons wherever those sit.

Right now NewGameSkipTutorialTests presses Yes with "mouse 488 400", and a comment names the yesBTN sprite to explain the numbers. It presses No with "mouse 540 400", chained in one Play call right after the "mouse 512 400" click that opens the dialog. The test helper already offers TestGame.Over(name), which produces a mouse line over a node's point, and the Return button already uses it. I'm switching the confirmation buttons to Over("yesBTN") and Over("noBTN") so they follow the real layout. That also makes the comment unnecessary.

The same 488 400 click appears in SaveLoadTests for the overwrite and delete confirmations, and in TestGame's shared setup. Those have to change together. Where the click shares a Play call with the click that opens the dialog, I'm splitting the call. My reason is that Over probably resolves the node when it is called, and the node only exists once the first click and its wait have run. I'm keeping "mouse 512 400" as it is, since it isn't a confirmation button. The tests should still pin down the same outcomes: SpaceManager with "Bootup initiated" after skipping, Intro_Stars after declining, and the save file contents after confirming.